When a signature configuration carries a hash setting that is not recognised (for example the literal value "undefined"), sending a signed mail should still work and fall back to SHA-1. The digest actually used for signing and the micalg announced in the multipart/signed header must agree, and the received mail must report SHA-1 as its hash. Otherwise recipients cannot verify such mails reliably.

The current test sends two signed mails through the property initialiser of GMailSignatureConfig and then only checks the parameters and the validated certificates. It never exercises building the config from a GDnpParamsClass with a C_SND_SGNHASH value the enum does not know. My guess is that parsing "undefined" leaves the hash in an unset state. That state probably either reaches the signer as an unsupported algorithm or produces a micalg value that does not match the digest used. I'll look at where GMailSignatureConfig parses C_SND_SGNHASH and where the micalg parameter is written. Unknown values should resolve to GSecServiceCommon.HashAlgEnum.Sha1 in one place, and both the signer and the header should use that resolved value, so the two cannot drift.

In the test, I'll build the first mail's config from parameters: C_SND_ADDSIGNATURE set to "1", the thumbprint, and the hash set to "undefined". The untrusted second mail stays as it is, so the certificate-validation assertions further down keep their meaning. The test should pin down two things: the raw data contains "micalg=SHA1", and the parsed MailSignature.HashAlgorithm of the first received mail is Sha1.